Converting a JSON translation file back to YAML crashes with an unhandled exception in three cases: the file has the same key twice, the JSON is malformed, or the file is empty. It should instead fail cleanly with exit code 1 and write a log file next to the source, as other conversion errors already do.

Right now JSONToYAML deserializes with JsonConvert and then walks TranslateEntriesList, calling language.Add for each key that has a value. A repeated key throws ArgumentException from Add, and the existing test even expects that throw. Malformed input like "{" raises a JsonException. An empty document deserializes to null, and "{}" leaves the list null, so the foreach hits a null reference. None of these go through LogError, so the user gets a crash and no log.

I'll catch JsonException around the deserialize call and route it to LogError with PARSING_ERROR. I'll guard with a null-conditional check on TranslateEntriesList, and check ContainsKey before adding. The duplicate check has to come before the empty-value branch, so that a repeated key is caught even when the value is empty and Add would never run. The tests should change: the duplicate case should now expect Main to return 1 and a twice_l_russian.log to exist, and broken and empty JSON inputs should also return 1. The now-unused System using can go.